In the data-access layer, many list parameters, local variables and comments use the word "Pelrimex" (positionPelrimex, positionsPelrimex, calendarPelrimex, departmentPelrimex, userPelrimex), and one public method has it in its name. It is unclear what the term means. The values are plain ids: position numbers matched against ansatt_nr, calendar numbers, department numbers and user ids. This makes the attendance-report and day-result queries harder to read and review. The term should be replaced with "ids" wherever it appears, including that method name, so that the names say what the lists hold. Query behaviour must not change.

In this file, ResultsForCategories and the three attendance-report methods each take a List<long> named positionPelrimex or positionsPelrimex. ListAttendanceReportRegistrationsForEmployeesInDateInterval, ListAttendanceReportDayResultsForEmployeesInDateInterval and ListAttendanceReportCorrectionsForEmployeesInDateInterval are the three attendance-report methods. The list goes straight into inPartHelper.GetInPart against ansatt_nr, or against its table-qualified form in the two-table day-result and correction queries. It also goes into the _log.TraceEntry argument array. So the values are employee position ids. Nothing in the code explains "Pelrimex", and a reader has to trace the list to the ansatt_nr column to learn what it holds.

The fix is a naming change. I rename the parameters to positionIds or positionsIds and update every use inside each method body. I also reword the comment in the day-results method, which currently says the position clause "is always built from positionPelrimex". I could also introduce a typed id wrapper or change the parameter types. I am not doing that, because it would spread into every caller and the SQL helpers, and the goal is readability only. The List<long> type, the column names and the query text all stay exactly as they are.

Behaviour has to stay identical, so I keep the existing guards untouched. In the registrations method, a null or empty list still adds no filter, so registrations for all employees in the interval are returned. The day-results method still builds the clause unconditionally. ResultsForCategories still returns early on a null or empty category list. The trace calls pass an object array, so the logged values are unchanged. Whether any logging records parameter names rather than values probably needs a quick look. Positional callers compile unchanged. Any caller that uses named arguments such as positionPelrimex: breaks at compile time, so I have to search for those.

The same term appears elsewhere, and I want it gone everywhere, not left half-renamed. In the security data access, ListBrukersByPelrimexOrAll becomes ListBrukersByIdsOrAll. That is a public method rename, so every caller has to be updated, and any interface that declares the method as well. ListPositionsInLists has positionPelrimex and departmentPelrimex; departmentPelrimex is an optional parameter, which makes named-argument use there likely. In the calendar data access, the ListAllKalenderData parameter and its local string are renamed, along with the XML param tag and two comments that say "pelrimex" where they mean ids. ListDayResultsForPositionsInInterval in the other results class gets the same treatment. I also need to check the other places across the solution where the term still appears, such as interfaces, service layers and mocks.

The XML doc summaries in this file already describe the splitting behaviour in Norwegian: "In (values)" under 1000 values, and ORed "position_id In (...)" lists beyond that. They do not mention the parameter name, so they can stay. Only the inline comments that name the old parameter need rewording.

Since nothing functional changes, the build is the main check, including every project that calls these methods. Existing tests for these queries should pass unchanged. If tests are missing, useful ones would pin down three things. A null or empty position list in the registrations method must still return all employees' registrations. A non-empty list must filter on ansatt_nr. A list of 1000 or more ids must still produce the ORed IN parts. For ListBrukersByIdsOrAll, a test should confirm that an empty list returns every non-system user and that a given list restricts on bruker_id. Together these show the renamed methods behave exactly as before.